Every place that reads or writes an address field's parts has to cast the result of GetBinInfo() to WXAddressObject first. This happens in the address text editor, the country and format combo editor, the print template code and the Google Contact plugin. Some sites use a hard cast and others use `as`, so the same data is reached in two inconsistent ways. A mistaken `as` would only show up later as a null reference. We want GetBinInfo() callers to get street, city, state, zip, country, format and the related methods directly, with the compiler checking that access.

In this editor, the code that loads the current field bin into the text box works by comparing m_strCurrent_FieldBin against the display card's address names (ADDR_STREET, ADDR_COUNTRY, ADDR_CITY, ADDR_STATE, ADDR_ZIP). For each match it reads a property from ((WXAddressObject)m_wsf.GetBinInfo()). The save path goes through the same comparisons and writes theText.Text back through the same hard cast. The read and write logic is sound. Only the way the object is reached is noisy.

The cast exists because GetBinInfo() apparently returns something less specific than WXAddressObject, so every caller has to downcast. The other consumers make the problem clear. The combo editor uses `(m_wsf.GetBinInfo() as WXAddressObject)` and then dereferences the result immediately, so a wrong type there would show up as a NullReferenceException rather than a cast error. The print template mixes both styles in neighbouring methods. The Google Contact import repeats the cast six times per block. This is one conceptual type accessed through an untyped getter.

The approach I'm taking is to let GetBinInfo() expose WXAddressObject, or a type that carries the address members, and then drop the casts at every call site. I considered adding a separate typed accessor next to the existing one. That would leave two ways to reach the same object and would not stop the scattered casts from coming back. Normalising every site on `as` plus a null check was another option, but it keeps the type question at runtime. A precise return type moves it to the compiler. The members in use determine what that type must offer: Street, country, city, state, zip, Fmt, SetCountryKey, GetAllAddrFmt and CheckAddrFmt.

The edge cases need care. If GetBinInfo() can legitimately return non-address bin data for some other field kinds, narrowing its return type is wrong. I need to check how WSField builds its bin info and whether the fields that reach these paths are always address fields. The fact that every caller casts unconditionally suggests they are, but I still need to confirm it. Null handling should not change. Today a null bin info with a hard cast throws a NullReferenceException on member access, and it will still do so after the change. The combo editor's check `null != ...country` only guards the country string, and that stays the same. In this file, Street, city, state and zip are still converted with ToString() on read, while country is assigned directly, so a null country stays a null Text assignment as it was.

Beyond this file, every GetBinInfo() consumer has to drop its cast: the combo editor, both print template methods, both Google Contact import blocks and the other files in the same change. Any caller that still casts will keep compiling, but the cast becomes redundant, so I'll search for remaining WXAddressObject casts on GetBinInfo(). The declaration of GetBinInfo() and any overrides or interface members it implements need to change in the same step.

For tests, I'd build a WSField for an address field id and set each of street, country, city, state and zip through GetBinInfo(). The test should check that the values read back unchanged and that the editor's load and save round-trip preserves the text for every AddrID branch. It should also check that CheckAddrFmt and Fmt assignment via GetAllAddrFmt behave as they did before, and that the print template returns the same content for each SERIALTYPE case.